In the class allocation screen, pending edits to class details are tracked by each class's ClassRef. A stored class may have no ClassRef, so edits to two such classes can overwrite each other or be written to the wrong class. Deleting one can also drop another class's unsaved edit. When a year has no classes, the previous class stays selected, and clicking Apply saves nothing even though edits are pending. Each class's edits should stay separate, Apply should save whatever is pending, and an empty year should show no selected class.

The view model keeps a `_changedDic` of pending class edits keyed by `ClassRef`. `HasProfileChanged` adds or replaces an entry under that key, or removes it when the edited values match the stored class. `OnSelectedClass` uses the key to show a pending edit instead of the stored values. Delete removes the entry before deleting the row. The trouble is that a stored class can have a null or empty `ClassRef`. Two such classes then share one dictionary slot, so one class's snapshot replaces the other's. Deleting one can also discard the other's pending edit. A null `ClassRef` may even throw on the dictionary lookup. The row's `ID` is the database key and is unique per stored class, so that is the identity I want.

My first thought was to make sure every class gets a `ClassRef` before it is tracked. That would mean writing refs into existing data just to satisfy a UI cache. Keying on `ID` fixes the tracking without touching stored rows, so I am changing the dictionary to `Dictionary<int, AllocatedClass>`. Every `ContainsKey`, `Remove`, `Add` and indexer use moves to `allocatedClass.ID`, `_allocatedClass.ID` or `item.SelectedItem.ID`. I will also update the doc comment so nobody switches back to `ClassRef` later.

The second problem is in Apply. It only saves when `HasProfileChanged(_allocatedClass)` is true. If no class is selected, for example after moving to a year with no classes, that call runs against null. Edits made earlier for other classes then stay unsaved. When `_allocatedClass` is null I will fall back to `_changedDic.Count > 0`, so pending edits are still written. The existing branch already handles the "others edited earlier" case by returning whether any entries remain, so this matches its intent.

The reload path causes the stale selection. It rebuilds `ClassAllocationNodes` for the year and returns early when the list is empty, leaving `SelectedClass` pointing at a node from the previous year. I will set `SelectedClass` to null when the new list is empty, before that early return. Whether setting null also clears `_allocatedClass` depends on the `SelectedClass` setter and `OnSelectedClass`, which still need a look. If it does not, the Apply fallback may never be reached in exactly this case. At minimum, the screen stops showing a class that does not belong to the year.

Edge cases: a new, unsaved class probably has an `ID` of -1 or 0. Several unsaved classes would then collide on that key, the same way null refs collide today. I should check whether unsaved classes ever reach `HasProfileChanged` before being stored. After Apply and reload, IDs are stable, so entries for surviving classes still line up with their rows. The delete path uses the same `ID` key, so only the deleted class's own edit is dropped.

A test should build two stored classes with no `ClassRef` in one year and edit each one. It should then check that switching between them shows each class's own edit, and that Apply writes both. Another test should delete one of two such classes and confirm the other's edit survives. A third should switch to a year with no classes and assert that `SelectedClass` is null, then confirm Apply still saves edits made before the switch.